Installing a component from a link goes wrong when the download fails. The installer still tries to install the temporary package and reports an "Invalid PimsXml file" error, which is misleading. A failed download should leave nothing installed and tell the user plainly that the download failed.

Today the download form kicks off DownloadFile and ignores its return value. Its Complete handler closes the form, so the caller's ShowDialog returns the same way whether the file arrived or not. The caller then always runs InstallFromFileWithDialog on the temp path, and a missing or partial file shows up as the invalid-package message. I want the form itself to report success. If DownloadFile returns 0, I set DialogResult to OK. Any other outcome leaves the default result, which the caller can branch on to show a separate "Download Failed" message. That is less guesswork than checking for the file in the temp folder, because a stale file from an earlier run could still be sitting there.

The timer is also never disposed after the wait. It should be disposed once theEvent is signalled. This needs a look: setting DialogResult after Complete has already closed a modal form has to stick. The test should pin down that a bad link yields "Download Failed" with no installed feature.